Claiming a daily mission's reward from its row in the mission list is unreliable. When the row is set up more than once, its claim button stacks up click handlers, so one tap can send several claims. A row set up as COMPLETED does not turn its claim button back on if it was hidden before. After a claim, marking the row as done ("済み", disabled) can fail because the row is already hidden by then. Claiming should pay out once and finish the mission. The reopened list should show that mission as done. Other screens also need the same refreshed, ordered mission list.

Today a COMPLETED row only makes btnClaimPrize interactable and adds another onClick listener. It never clears the old listeners and never re-activates the button. Rows are probably reused or set up again when the list refreshes, so the same button can carry several ClaimRewardDaily handlers and claim more than once per tap. A button hidden earlier also stays hidden, because nothing in the COMPLETED branch calls SetActive(true) on it. So in the COMPLETED branch I activate the button, call RemoveAllListeners, and then add the single listener.

DeleteMission deactivates the row's own gameObject first and only then looks up the button's Text with GetComponentInChildren. Without includeInactive, that lookup skips objects whose hierarchy is inactive. The row has just been hidden, so the lookup probably returns null and setting "済み" throws. Reordering the calls would flash the row, so I pass true to search inactive children. The row then ends hidden, with its button labelled "済み" and non-interactable, ready if it is shown again.

After a claim, the code refetches UNCOMPLETED, COMPLETED and FINISHED missions and concatenates them, in that order, into RuntimeData.dailyPlayerMissions. Other places, such as MissionScreen or the home daily-mission widget, probably need the same refresh. Copying the block would let the ordering drift between them. So I move it into a public static async method on this class, and the claim path awaits it. Callers elsewhere still need a look to switch over. I keep the order UNCOMPLETED, then COMPLETED, then FINISHED, because row positions depend on it.

A test should claim a completed row and check several things: points rise by that mission's reward exactly once, on screen, in the template header and on the server. The mission becomes FINISHED, and the claimed row goes inactive. Reopened, the list should show that mission among the finished ones with a disabled "済み" button. It should also pin down that uncompleted rows show no active claim button, and that only the completed rows show one.